Reordering the rows or columns of a block breaks apart what should stay whole. Conditional formats, data validations and merged blocks get carried row by row and split or lost. Values, styles, notes, hyperlinks and sparklines should still travel with their cells, while those range-level parts stay over their ranges.

This method reorders a block. It copies the whole block into the scratch sheet `saved`, then copies back each row or column where `order[i] != i`, one at a time, using `ManipulationOptions.All`. Now that a copy carries conditional formats, validations, sparklines and merges, a one-row copy hurts. For merges, the target block is unmerged first, and only merges that lie fully inside the one-row source are recreated, so a merge spanning several rows is lost. For conditional formats and validations, a rule covering the whole block is probably cut into per-row pieces by `CopyFrom`. Those belong to the range, not to a cell, and should not move.

A named set of parts for reordering, rather than masking `All` at each call site, keeps this method, the sort and the remove-duplicates command in step. The set is probably `All` without conditional formats, validations and merged cells, matching what the unsort code spells out. A test should reorder a range that has one conditional format, one validation and one merge over it, plus notes and hyperlinks. It should check that the range-level parts are unchanged while the notes and links follow their rows. Rows left in place by `order[i] == i` should still be correct.